The rename-conflict handling for variants, designers, drawings, reports and attached documents disposes each temporary instance by first casting it to its SelfControler base type. The casts add noise and tie the code to the base class's generic argument. Designers and drawings both name FlexBaseOrganizer, which is easy to get wrong and breaks if the hierarchy changes. These disposals should call Dispose directly on the instance. Behaviour must not change: a lock that was taken is still released before disposal, and an instance whose lock failed is still only disposed.

Each of the five rename paths follows the same pattern. It obtains a copy of the deleted item (deletedVariant, deletedDesigner, deletedDrawing, deletedReport, deletedAttachedDoc) and tries to lock it. If the lock succeeds but the rename fails, it shows an error through FlexMessageBox, calls Release, then disposes. If the lock fails, it shows the lock message with "CloseRepeatRename" and only disposes. Every disposal is written as a cast to SelfControler of some type, followed by Dispose. The casts name FlexVariant, FlexBaseOrganizer (used twice, for designers and for drawings), FlexReport and FlexAttachedDoc.

Those casts do nothing for the reader, and they carry a hidden assumption that the static type of each variable derives from that exact closed generic. If the hierarchy changes, or someone copies a block and keeps the wrong type argument, the result is an invalid-cast exception at runtime. That is worst in an error path that is rarely exercised. I want plain Dispose calls on the variables themselves.

Before dropping the casts I need to confirm one risk: that they are not there on purpose to pick a particular Dispose. If any of these classes hides Dispose with a `new` member, or implements it explicitly, then calling through the variable and calling through the base reference could run different code, or fail to compile at all. I'll check each type's Dispose declaration. It should be the same virtual or inherited public method, so that the direct call reaches the same implementation. If one type turned out to hide it, I would fix that hiding rather than keep a cast. For now I'm treating the simplification as behaviour-preserving only once that check holds.

The order of operations has to stay exactly as it is. The comments in the first blocks say that Release runs on the same instance and must come before disposal. They also say that no lock was obtained in the else branches, so nothing is released there. I'm only touching the disposal expressions. The Release calls, the message arguments and the branching stay untouched. No other file needs editing, as long as the direct Dispose calls compile against the existing types.

For tests, the useful checks are about the two failure paths for each of the five kinds. In the first, the lock succeeds, the rename fails, and the test asserts that Release was called and then Dispose, in that order. In the second, the lock fails, and the test asserts that Dispose was called and Release was not. A test that confirms Dispose reaches the same override it reached through the base type would also guard against a hidden member sneaking in later.